The limit code refers to the upper error bound under several names: Max, HighErr, HighLimit, Excedence and ClipToRange. Readers cannot tell whether these differ. Each limit kind should have one name everywhere, so the code is easier to read and step limits stay predictable.

In the microscope conditioning limits, the constructor registers frame rate and exposure time by casting `LimitCheck.MinAndMax` to uint as the flags argument to `AddLimits`. It later caps the exposure time with `LimitCheck.Max`, using the maximum exposure derived from the procedure frame rate. The oscillation, powder, gap and accessory code use other names for what is probably the same upper error bound. The flags argument also mixes a check selector with a flag mask. I want `AddLimits` to take an explicit `LimitsFlags` combination of `HiErr` and `LoErr`. I want the limit setters to use `LimitCheck.HiError` and `LoError` consistently. I am choosing this over keeping the old names as aliases, because aliases would let the drift come back.

One risk is that `ClipToRange` and `Excedence` may not have been plain aliases. I need to check their numeric values before treating them as the same. The unqualified `LimitsFlags` also needs a look, since other files write `LimitsRecord.LimitsFlags`. Files that are not shown probably still use the old names and must move over too. A test should confirm two things. First, the microscope records carry both high and low error bounds. Second, the exposure maximum still follows the frame rate after construction and after a scalar change.